Changing session settings fails on machines whose regional settings use a comma as the decimal separator: the speed limits sent to Transmission come out as something like "1,5", which is not valid JSON, so the daemon rejects the request. Separately, when a web request fails and nobody has subscribed to the error event, the failure path does not clean up the way it does when there is a subscriber. Both should work regardless of locale or subscribers.

The session-set request is built by concatenating `speedLimitUp` and `speedLimitDown` straight into the JSON string. That uses their default `ToString()`, which follows the current culture, so under a culture like German or French a fractional limit is written with a comma and the payload breaks. I'll format both values with `CultureInfo.InvariantCulture` so the output is always a plain JSON number. Building the body with a serializer would be more thorough, but the rest of the method is hand-assembled strings, so formatting only the culture-sensitive values keeps the change small. `peerPort` is probably an integer, whose default format has no decimal separator, so I'm leaving it as it is. A test should set a culture such as de-DE, send fractional limits, and check that the request body holds dots, not commas.

In the WebException handler, the last branch is `else if (_requestError != null)`. When no handler is attached, none of the branches apply, so `myResponse` is never disposed and the method doesn't return there. I'll make it a plain `else`, raise the event only when a handler exists, and always dispose and return. A test should trigger a failing request with no subscriber and check that it ends cleanly.